The 0003→0004 migration rewrites each stored deletion statement in majic.TABLES.SqlEffacement into a bare condition. Today it has three problems. It only recognizes an uppercase WHERE. It crashes the whole step on a statement that has no WHERE, such as a TRUNCATE. And when no rows hold a statement, it silently skips the column rename and its description. The migration should accept a WHERE in any case and keep everything after the first WHERE, subqueries included. It should turn a statement without WHERE into an empty condition. It should always rename the column.

Right now the step reads IdTable and SqlEffacement into a DataTable. If the result is null or has zero rows, it returns early. That return also skips the rename of SqlEffacement to CondEffacement and the description enqueued after it. For each row, it calls val.Split("WHERE") and takes tmp[1]. That split is case-sensitive, so "delete … where A=1" has no second element. It also means a statement with no WHERE at all throws an index-out-of-range error. Split would cut at every WHERE, so a subquery's own WHERE would also chop off the rest of the condition.

I'll use a case-insensitive Regex with word boundaries that captures everything after the first WHERE. I'll use Singleline mode so multi-line statements keep their tail. With a match, group 1 is the rest of the statement, subquery included. Without a match, Groups[1].Value is empty, so a TRUNCATE becomes an empty condition instead of an exception. The existing semicolon removal and quote doubling still apply after Trim. The early return will only guard against null, so an empty result still enqueues the rename and description.

The tests need updating. The rollback theory relies on the TRUNCATE index error, which will no longer happen, so it needs another failure that fires while the queue is being filled. The step test should cover several cases. An empty table must still produce the rename. A lowercase statement must yield A=1. A nested WHERE must be kept whole. A TRUNCATE must produce an UPDATE with an empty condition.